Across the pages in this namespace, the permission checker and the data-grid pager are used through the class names jaldeFen and solriDor_v21. These names say nothing about what the classes do, which makes the list pages hard to read and maintain. Every page should refer to these two classes by names that describe their roles, the permission/right checking and the paged data grid. Page behaviour, queries and rendered output must stay exactly the same.

This page's mod_name handling builds a jaldeFen instance for permission checks through ShowRightButton(branchid, app_no, modname, "add"). It declares a solriDor_v21 grid that both news-list branches create before assembling SQL against eip_news_info_view. The names are opaque. Other pages in the namespace use the same two types, sometimes bare and sometimes qualified as priroren.jaldeFen and priroren.solriDor_v21. So I want role-based names: RightManager for the permission object and DataGridPager_v21 for the pager. I keep the _v21 suffix because it probably tells this grid apart from other pager versions, and dropping it could clash with or confuse a sibling type.

The alternative, adding using-aliases per file, would leave the confusing names in the library and spread the inconsistency. Renaming the types themselves is clearer, but every reference has to move together. That covers this page, the other list pages, the reader-history page, and the priroren-qualified uses. The class definitions in priroren also need the rename, and I still have to check that. In this file only the type names change. The local names right and DataGrid stay, the ShowRightButton arguments stay, and the SQL strings stay. A build that succeeds with no leftover jaldeFen or solriDor_v21 references is the main check. After that, a page load for each mod_name branch should show that the add button and the grid output match what they were before.